The form data loader fails as soon as it reads its settings. Every query against the API table ends in "WHERE (IDApi = )" with no value, so SQL Server rejects it before any currency, minimum-amount, dependency or organisational-unit setting can be read. The monthly ObvezZag header query is also broken: it ends with an opening parenthesis instead of closing its condition. I want these statements to be valid SQL so the loader can read the configuration row and load the month's obligation headers into the journal.

The loader opens its read, write and journal connections and then runs a series of scalar queries against API. ValutaObvez and ValutizacijaOvisnost set currencyRequired and calcDependent, MinimumZaValutu goes into minimumAmount, and OrganizacionaJedinica goes into unitId. All four queries have an empty comparison, "IDApi = )", so ExecuteScalar throws a syntax error and nothing after it runs. The cause is simply the missing literal. The API table is probably a single-row settings table, so I will filter on IDApi = 1. I will not drop the WHERE clause, because a settings table with more than one row would then give ExecuteScalar whichever row comes first.

The ObvezZag query builds its condition from monthText and yearText and currently ends in yearText & "(". That leaves the last YEAR comparison unbalanced. I will finish it the same way the neighbouring files build their closing fragments, with StringDecoder.Decode("(") followed by a literal ")" so the parentheses pair up. Both halves of the OR still compare the same month and year, which makes the OR redundant. That wants a separate look, not a change made alongside this syntax fix. The comparisons against "Pűɷͤ" in this file use the raw literal, not StringDecoder.Decode as the other files do, and I am leaving them as they are.

A test should run the loader against a database whose API row has IDApi 1. It should check that each scalar query executes and that currencyRequired, calcDependent, minimumAmount and unitId get the stored values. An empty or NULL MinimumZaValutu would still break the conversion to Long, so that case should be covered too. The test should also check that the ObvezZag reader opens without a syntax error for a given monthText and yearText and returns the headers for that month. It is worth confirming that the JanKnj Max(JK_Broj)+1 lookup still gives nextNumber as before.